Two event handlers in the message form are misnamed. The simulate-send click handler has a spelling mistake. The grid handler is named after the dirty-state event even though it takes cell event arguments. Both should have accurate names, with no change in behaviour, so the form reads correctly.

The send button's click handler is spelled btnSemulateSend_Click, while the button field is btnsimulatesend and the summary talks about simulated sending. The grid handler is called dgvMsgElement_CurrentCellDirtyStateChanged, but it takes DataGridViewCellEventArgs. That is the argument type of CellValueChanged, not of CurrentCellDirtyStateChanged. Its comment also describes a value being swapped in after an edit. So the name suggests the wrong event and the wrong moment. I'm renaming both, to btnSimulateSend_Click and dgvMsgElement_CellValueChanged. The bodies stay as they are, so this is purely a naming cleanup.

Renaming only works if every subscription follows. The button's Click += line sits in the initialization section of this same file, so I update it there. I still need to search the project for where the grid handler is attached, probably a CellValueChanged subscription. Otherwise the build breaks or the handler is silently dropped. A check should confirm that the project compiles, that clicking send still runs the simulate-send logic, and that committing a cell edit still runs the grid handler.